The method `BusinessDayCalculator.GetBusinessDayDiff` has a misleading name. It does not count business days between two dates. It moves the target date to its effective business date and returns the plain calendar-day count from the reference date to that date. Readers, and the comment in the seasonal service, take it to be a business-day difference. The name should say what the method actually returns, and every caller should be updated, so the seasonal countdowns are no longer misread.

Today `GetBusinessDayDiff` calls `GetEffectiveBusinessDate` on `date` and returns `effectiveDate.DayNumber - referenceDate.DayNumber`. That is a calendar-day count to the shifted date, not a count of business days. The documented example fits this: 2026-02-14 moves to 2026-02-19, so against 2026-02-13 the result is 6, not a business-day figure. The comment in `SeasonalMarketingService` even says the countdown is "a business-day difference measured from the raw end date", which repeats the confusion. I am renaming the method to `GetDaysUntilEffectiveDate` rather than changing what it computes. The home page, `SeasonSimulator` and the existing tests all depend on the current numbers, including D-0 on the end day. Rewriting it to count real business days would silently change the displayed badges.

Since only the name changes, every caller has to follow: `SeasonalMarketingService`, `SeasonSimulator`, the tax screen test, and the calculator and season assertions in `LowerPartsTests`. I am also rewording the service comment so it says the countdown runs to the same effective date that is displayed. The tests should keep pinning the value 6 for 2026-02-14 against 2026-02-13. They should also check that the current season's `DaysUntilDeadline` equals the method's result for the season end and today.